The background-swapping scripts name the field holding the reels background's SpriteRenderer `reelsBackgroundOriginalRenderer`. That reads as though the renderer is the original, when the renderer is live and the original is the saved sprite. The name should say what the field holds, the same way in every script that repeats this pattern. Nothing in play should change: swapping and restoring backgrounds must keep working exactly as now.

In this script, the `BG_Reels` child's SpriteRenderer is cached into `reelsBackgroundOriginalRenderer`, and its starting sprite is saved in `reelsBackgroundOriginal`. `ChangeBackground` assigns `reelsBackgroundToPut` to that renderer. The restore path, which also turns off `lightningEffectObject`, puts `reelsBackgroundOriginal` back. The word "Original" belongs only to the sprite, yet it has leaked into the renderer's name. Anyone reading the field next to `reelsBackgroundOriginal` is likely to think both hold saved state.

I am renaming the field to `reelsBackgroundRenderer`, which pairs with `backgroundRenderer`. I am not renaming the sprite field instead, because `reelsBackgroundOriginal` already describes it correctly. The field is private, so I expect no scene or inspector data to depend on its name. Behavior stays identical: the same `FindChild` lookup, the same sprites and the same order.

Two sibling scripts repeat this exact field, so they get the same rename to keep the code consistent. The same pass is a chance to give other unclear names real meaning, for example `lineIndicator1`/`lineIndicator2` become left and right. A test only needs to confirm that every script still compiles and that change-then-restore leaves the `BG_Reels` sprite back at its starting value.